The app still refers to the shared utility libraries by their old Fakopp namespaces, while those libraries now live under Zennorio. Until the references follow, the main window code and the files around it do not match the libraries they build against. This main window also subscribes its silent-error log handler twice: once at startup and once when logging is initialised. Each silently swallowed library error may therefore reach the debug log twice. The wanted outcome is that the app builds against the renamed libraries and logs each silent error once.

In the main window's startup path, InitFLog runs first, and the code then attaches a handler to FakoppUtils.SilentErrorLog that forwards each tuple to FLog.Debug. InitFLog already ends by attaching the same lambda after FLog.CompressCsvFiles. Both are additions to the event, so every silent error is probably logged twice. The startup also calls FakoppUtils.TrySetWin11BluetoothDiscoveryModeToAdvanced, and the usings pull in Fakopp.Log, Fakopp.Utils, Fakopp.Updater2.WPF and its View, Fakopp.WPF.Utils, and Fakopp.WPF.Utils.Visuals.

I'll point each of these namespaces at its Zennorio equivalent and call the utility class through ZennorioUtils. I'm dropping the Visuals using instead of renaming it; I expect nothing here needs it, but the build will confirm. For the duplicate, I'll keep the subscription inside InitFLog and remove the one in the startup block. That keeps the hookup next to the rest of the log setup, and any other caller of InitFLog gets it too. Removing the copy inside InitFLog would tie the hookup to this one call site. Guarding the subscription against running twice would only hide the duplication rather than remove it. The Bluetooth call keeps its current failure handling, logging through FLog.Error.

The rename runs through the rest of the app as well, and some of those files need the same namespace updates. It is also worth searching for any leftover Fakopp references and any other subscriptions to SilentErrorLog. A test should raise one silent error after startup and check that it produces exactly one debug log entry. The updater should still show, and the Bluetooth discovery-mode call should behave as it does now.